The market menu's view model still offers an Alert Setting command that opens the AlertCatcherSetting window. That entry point is no longer wanted, so the command and its backing state should go. The other market commands, including Alert Catcher, must keep working as they do today, so the menu exposes only the windows it is meant to open.

Today the view model keeps a list of lazily created RelayCommand fields such as _TouchLineCommand and _AlertCatcherCommand. Each public ICommand property passes its field by ref to MarketCommand along with an action, mostly ShowMarketWindow of a window type. AlertSettingCommand follows the same pattern with _AlertSettingCommand and opens AlertCatcherSetting. Removing the feature means deleting that property and taking _AlertSettingCommand out of the shared field declaration. I am not adding a disabled or hidden variant. With the lazy ref pattern, an unused field and property is just clutter and keeps a live path to the window.

The risk is anything that still binds to AlertSettingCommand. XAML bindings fail silently at runtime rather than at compile time, so I need to search the menus and any key bindings for the name and remove or repoint them. Whether the AlertCatcherSetting window itself stays in the project is a separate decision that still needs a look. AlertCatcherCommand and its ShowMarketWindow<AlertCatcher> call stay as they are. A check should confirm that the remaining market commands still open their windows and that no binding errors mentioning AlertSettingCommand appear when the menu loads.